The per-load-type layer offsets for uniform and linear area loads get lost when an area load entity goes through the editor's entity wrapper. After any round trip, such as a copy, undo, or edit, both offsets come back as zero. The drawn loads then lose their intended stacking and overlap. Both offsets should survive conversion in each direction, the same way the other area-load properties already do.

This editor-side wrapper mirrors a custom area load entity. It carries UniformAreaLoadWzValue, MaxAbsWzLoadValue, YLocationOfZeroWz and LinearAreaLoad. ConvertToObject builds a new entity from those values, and CopyDataFromObject reads them back from customAreaLoadEntity. The entity now probably has UniformAreaLoadLayerOffset and LinearAreaLoadLayerOffset, but the wrapper neither stores nor forwards them. The object initializer in ConvertToObject therefore leaves them at their default, and CopyDataFromObject never reads them. Any path that goes through the wrapper resets both offsets to 0.

The fix follows the existing pattern. I add two double properties to the wrapper, set them in the ConvertToObject initializer, and copy them in CopyDataFromObject next to the other fields. That keeps the data in the same place as everything else instead of, for example, recomputing offsets during rendering. The initializer runs before the base entity data is restored, so the new values are not overwritten. I still need to check that the entity side really exposes settable properties with these names and types, and that any serialization or cloning of the entity also handles them. A test should set non-zero, distinct values for both offsets. It should run the wrapper in both directions and assert that each value comes back unchanged and not swapped.